Two bugs need fixing. When a list of ports is inserted, each port is bound to an Int32 parameter as a raw string. Separately, the JSON built from a reader leaves a trailing comma before the closing bracket, so the array is not valid JSON for consumers. Both should produce correct values.

In the port insert loop, each trimmed, non-empty strPort goes straight into cmd.Parameters["@iPortNumber"].Value as a string. The comment even admits it leaves conversion to the provider. But the parameter is Int32, and provider-invariant code shouldn't depend on each provider coercing strings. I'll convert with Convert.ToInt32 before binding. A non-numeric entry will then throw at conversion. That throw happens before the try around ExecuteNonQuery, so I still need to check how the enclosing code handles it. Blank entries are still skipped.

For the JSON, every row currently appends "}," and then "]" follows, so any non-empty result ends in ",]". I could trim the last character after the loop. Instead, before opening a row I'll emit a comma only when the last character in the builder is '}'. Right after "[" that check is false, so an empty result stays "[]". Tests should cover zero, one and several rows, plus a numeric port string with surrounding blanks.